The OSS revenue-kind enum gives two values a second name. Each of those values is therefore reachable under two names. Code that reads, switches on or displays these kinds cannot tell which name is meant. Each kind should have exactly one name.

Right now `SondermeldungOSSUmsatzArten` declares `WarenlieferungExportLand` equal to `KonsignationTversOhneLiefHinterUrspr`. It also declares `WarenlieferungInnergemeinschaftlichesDreiecksgeschaeft` equal to `KonsignationTversMitLiefHinterUrspr`. These are pure aliases with the same underlying numbers. Anything that turns a value back into a name, such as `ToString`, `Enum.GetName` or a list of kinds bound to the UI, can therefore give either name. A `switch` cannot hold arms for both names of one value. I also find the aliased names misleading, because the branch in the view model for the fixed-establishment and supplier lists is really keyed on the Konsignation kinds.

I am removing the two aliases rather than hiding them with something like `[Browsable(false)]`. Hiding them would keep the ambiguity in name lookup, parsing and switches. The only user I know of is the view-model switch, and it moves to the Konsignation names. Behaviour stays the same there because the values are identical. Every other use of the old names still needs a search and must be renamed or it will fail to compile. I also need to check persisted or parsed string forms of these kinds. A test should confirm that each kind maps to one name and that the view model still loads the right establishment lists for both Konsignation kinds.